The add-to-cart handler in the catalogue view model is hard to read and maintain. The tapped product sits in a variable called `id`. The duplicate-line branches use vague names such as `answer`, `aux`, `aux2` and `colRef`. A price total is worked out at the top of the handler and then never used. The scroll-restore code turns a number into a string and parses it back. I want this code cleaned up so the next person can follow the duplicate/replace flow easily. The cart, totals, alerts and scrolling must behave exactly as they do now.

The handler takes the tapped row as `obj` and casts it to `Articulos` under the name `id`, which reads like a numeric key rather than the product itself. It then reads `Articulo`, `Nombre` and `Precio`. It turns a null `Precio` into 0, casts `Cantidad` to double and computes `preciototal` rounded to two decimals. As far as I can tell, `precio`, `nombre` and `preciototal` feed nothing afterwards. The duplicate checks, the removal loop and the call to `getArticuloCarritoQuery` use only `articulo`, `cant`, `restarprecio` and fields of the product object. Before I drop them, I'll confirm that no later part of the method reads them. The `Cantidad` cast has to stay, because `cant` drives the `cant != 0 || Cajas != 0` guard and the Kilos comparison. Its comment should no longer mention `Precio`.

The clearest gain comes from naming things for what they are. I'll rename `id` to `articuloPulsado` throughout, including the `Cant = 0` resets and the comment that mentions `id.Cant`. In each of the three replace branches the same pattern repeats. There is a yes/no prompt, the main cart line matching article, format and `isNotRef == false`, the reference lines whose `ArticuloReferencia` points at the article, and a collection of lines taken out and possibly put back. These become `reemplazar`, `principal`, `referencias` and `lineasBorradas`. The comment linking the main line to `query` and the references to `query1` needs the new names too.

The three replace blocks are nearly identical, so pulling them into one helper is tempting. I'm holding back on that here. Each branch ends in slightly different follow-up code around `anadido`, `cantCarrito` and re-enabling `ListViewCatalogo`. Every path must set `IsEnabled` back to true, and a merge done in the same step as the renames is where that would slip. Renaming first keeps this step purely mechanical and easy to review. Deduplication can come later on top of readable code.

A few smaller cleanups sit alongside. The scroll-back code calls `int.Parse(CarritoLista.LastItemCatalogo.ToString())`. A direct `(int)` cast says the same thing without a string round trip. That holds as long as the stored value is integral, which a row index should be. For a fractional value the cast would truncate rather than throw. I'll check the declared type of `LastItemCatalogo` to be sure the cast compiles and means what I think. In the helper that calls `/api/ArtiOferta`, `response` is set to null and then assigned right away, so it can be declared at the assignment. The catch variable spelled `exeption` becomes `ex`. In the helper that calls `/api/Articulo`, the local `Artic` only copies `aux.Articulo` into a double and is used once, so the URL can read the property directly. Both produce the same text for the query string as long as `Articulo` is the double that `articulo = articuloPulsado.Articulo` suggests. I'll verify that type.

No other file should need touching. These are locals and a catch variable, not public members or bindings. The command that invokes the handler still passes the same object.

For testing, the point is that nothing observable moves. Tapping add on a new product should add it and show the success alert. Adding an exact duplicate, with the same Cantidad and, for Kilos, the same Cajas, should show the duplicate alert and clear the row input. Accepting a replacement should remove the main line and its references, subtract their total, and re-add from the server. When the server adds nothing, the old lines and the amount should come back. Declining should leave the cart alone. Every path should leave the list enabled, and reopening the catalogue should still scroll to the stored row.